Parsing IAP store data fails when the server response has no "categories" object under the IAP section, or has one that is not an object: the loop over categories throws instead of skipping. A missing categories section should be treated as having no categories, so products still load.

Right now the code iterates with foreach over `jIap["categories"] as JObject`. If the key is missing, or its value is not a JObject, the `as` cast gives null, and foreach on null throws a NullReferenceException. That aborts the whole parse, even though the product loop just before it has already filled `iapStoreData.Products` and the per-product category packs. Elsewhere the code already tolerates missing data, for example `((JArray)results["categories"])?.ToStringArray()` followed by a null check and `as JArray)?.ConvertToList`. So an absent top-level categories block should be tolerated the same way.

The smallest fix is to coalesce the cast to an empty `JObject` so the loop simply runs zero times. I could wrap the loop in an if-not-null check instead. The coalesce keeps the existing one-line layout, and the behaviour is the same. The cast inside the loop, `(JObject)jIapCategory.Value`, still throws if a category entry is not an object. That is a separate case I am not touching here. A test should feed IAP JSON with products but no "categories" key, and also one where "categories" is an array or null. It should assert that parsing completes and the products are present.